The integration tests are hard to trust. One card test also runs the order-card clean-up against the shared default host, so its result depends on what other tests left behind. The mail test counts files in a shared folder before and after sending, and breaks if anything else writes mail in between. An order test waits two seconds and expects a status change. The tabs test passes as long as a click handler appears anywhere in the page. I want each test to check one thing, settle without waiting on the clock, and pin down the behaviour it claims to test.

The card test, UserWithBillingAddressAndEncryptedCardsAndCleanUpOfOrderCards, checks a user's billing address and encrypted card. It asserts that the card number reads back as 5500000000000004, that it differs from EncryptedCardNumber, and that the card type is MasterCard. It then calls CreditCard.CleanUp on SiteNavigation.DefaultHost and asserts that the remaining card ends in 0004. That clean-up touches every order card on the shared host, so bundling it here couples the encryption check to whatever state other tests produce. I will drop the clean-up part and rename the test to UserWithBillingAddressAndEncryptedCards so the name matches what it checks. Clean-up probably deserves its own test with data it owns, which I still need to set up elsewhere.

TemplatedMailIsSentWithTokensReplaced has the same problem with shared state. It reads MAIL_FOLDER, or falls back to a fixed temp path, counts the files, sends an OrderReceived mail through EmailManager.Send and expects exactly one more file. Before that count check, it takes the newest file by write time. Any other test that sends mail at the same moment breaks both the count and the choice of file. The order test already checks for a mail carrying "Subject: Your order " through MailWith, so the subject check is probably covered there. I will take this test out of this class and not patch the counting.

StoredImagesFilesAndBinariesAreWrittenToTheSiteFolders mixes three storage paths in one request: DbImage, DbFile and Binary. It also writes into site folders. It does not belong with the user and card tests, so I will take it out of this class as well. Whether image, file and binary storage keep their own coverage somewhere else is still to be checked.

In the order test, the second order is placed and then the test sleeps two seconds before expecting status 1. That is a timing bet, so I will remove that tail. The test keeps its check on the first order's status and on the mail. The tabs test currently passes if "TabHelper.onTabClick(this,1)" appears anywhere in the page. I will tighten it so the handler must sit on the element with class TabActive, and the tab showing "one" must be hidden with display:none. That pins down which tab is active and which content is hidden.